The default values for the option settings (BGM volume, SE volume, text speed and auto display) are written as bare literals, 0.75 and 0.5, in several places: the option store, its reset logic, the save-snapshot loader, the option UI and the settings asset. There is even a warning comment saying they must be kept in sync by hand. I want every one of these places to use a single definition, so the defaults cannot drift apart when one of them is edited.

When the snapshot loader has no stored value, it falls back to 0.75f for BGM, SE and text speed and to 0.5f for auto display before passing the state to ApplyOptionState. The same pairs of literals show up in CurrentOptionStore's field initializers and in ResetToDefaults. That method has a comment warning that its values must match OptionControlManager.LoadOrInitialize(). They also appear in the slider fallbacks in PublishCurrentOptionState, in the GetBarValue fallbacks, and in the serialized field defaults. Nothing ties these copies together, so changing one quietly leaves the others behind. I'll add named entries under GameConstants.Option, one per setting, and point every site at them. Per-setting names are better than one shared 0.75 constant, because BGM and text speed might reasonably diverge later. The boolean defaults for read-skip and text SE stay as `true` literals here.

The values must stay exactly 0.75 and 0.5 so that behaviour doesn't change. The serialized fields do not need a compile-time constant in their initializer, but the new entries can still be `const float`. Fields already serialized in the Inspector keep their saved values no matter what. Probably the ResetToDefaults warning comment and the "0.75 … 0.5" comment near the sliders still need a look. A test should check that ResetToDefaults, a fresh store and the loader's missing-key fallback all produce the same state.